The rounded-corner button control has three problems. Changing the corner style or corner radius at runtime has no visible effect until the control is resized. Every paint rebuilds the clipping region once any resize has happened. Setting the image list to null throws an exception. The fix should make corner changes appear on the next paint, rebuild the region only when needed, and allow the image list to be cleared.

Right now control_Paint rebuilds the clipping Region only when m_bRepaint is set. The only place that sets it is control_Resize, and nothing ever clears it. So after the first resize, every paint allocates a new Region from the path. Before any resize, a change to ButtonCornerStyle or ButtonCornerRadius never triggers a rebuild. I'll treat m_bRepaint as a proper dirty flag. Both corner setters will set it, and control_Paint will clear it right before it assigns Region. I'm not adding a separate invalidation path because the flag already exists and the paint handler already checks it. That keeps one place responsible for the region. Both setters probably also need to invalidate the control so the repaint actually happens, and I'll check whether anything else already does that.

The image list setter calls SetCanvasImage unconditionally, and that indexes the list, so assigning null throws. I'll guard that call with a null check. The width adjustment and UpdateSize still run either way. I'll update the comments in both places to match.

Tests should check three things. First, a corner style or radius change sets the flag. Second, a paint then clears it. Third, assigning a null image list does not throw.